The starter pack timer code in StarterPackTimerScript is hard to follow because the remaining-time variable and the formatted string go by cryptic short names (`t` and `t_tmpl`). The same remaining-time calculation appears both in the per-frame display and in the expiry check. Anyone reading it has to work out the meaning from the arithmetic. Please rename these so the code reads plainly: the remaining time should say it is in seconds, and the formatted text should read as the output. Nothing visible should change. The countdown format and the hide-on-expiry behaviour must stay exactly as they are.

Today the timer computes the time remaining by taking the ticks elapsed since `lastChestOpen`, converting them to milliseconds, subtracting that from the stored `TimerValueStarter` preference, and dividing by 1000. The result is kept in a float called `t`. In the display path, `t` is consumed piece by piece to build the "h", "m" and "s" parts in `t_tmpl`, which ends up in `timerText.text`. In the second path, a negative `t` disables the Image. The names give no hint that `t` is seconds or that `t_tmpl` is the finished label, and the comment example has to explain it.

I'm renaming `t` to `secondsLeft` in both places and `t_tmpl` to `result`. I'm also updating the comment example so it refers to the new name. I'm not pulling the duplicated calculation into a helper, even though the two copies invite it. Keeping this a pure rename makes it easy to confirm nothing changed. Consolidation can be its own step.

The arithmetic has to stay identical. Hours come from integer division by 3600, and then whole hours are subtracted. The minutes and seconds are zero-padded. The fractional second is truncated, so 59.6 seconds still shows as 59s. The `< 0` expiry comparison is unchanged. Since `t` is local in each method, no other code should depend on the name, though a quick search is worthwhile. A test would pin that 3725 seconds still renders "1h 02m 05s" and that a negative remainder still hides the button.